Looting has a few wrong behaviours. With a full inventory, looting a tree that gives nothing still removes the tree and hides the loot button, so the player cannot come back to it. The box backpack's refresh only picks up some gathered item types, so iron can go missing. Taking a single item out of a backpack stack removes the whole stack. These should be fixed: unlooted sources stay lootable, every gathered type shows, and stacks shrink by the amount taken. The loot journal test should also check its text at tighter points in time.

In the loot handler in GameController, after LootTheItem runs, any non-water source goes to RemoveLooted and btnLoot is always turned off. That happens whether or not anything could be looted. When the inventory is full, canloot is false, yet Tree1 still disappears and the button goes away. I will make both the removal and the button hide depend on canloot. In the full-inventory test I will split the steps. After "enter Tree1" and an empty LootTheItem, the test should assert that Tree1 still exists and that btnLoot is still active. Only then does it loot the Bottle.

InventoryBackpackBox has two faults. UpdateItemCount removes the entry and destroys its object whenever the delta is zero or negative, and then keeps changing the count on the destroyed item. So a -1 on a stack of 4 wipes the stack. The right test is whether item.count plus the delta reaches zero or below, and the new total still has to go to the backpack. UpdateItemsCount reads counterGathered only up to itemsDictionary.Count. With a single Wood entry it never gets to the Iron index, and that is exactly the case where new types should appear. I will loop over the whole of counterGathered. The test will set Iron to 2 next to Wood at 4, check both counts, then apply -1 to Wood and expect 3.

For the journal test I will move the checkpoints. After Wood, wait 75 frames, loot Stone, and wait 150 frames; both lines should still show. After 50 more frames only the Stone line should remain, and after another 50 the journal should be inactive. These intervals probably match the journal's display duration, but that still needs a look against the journal code.